Both `NuevaEntidadTemporal` overloads, the one for AdministradorDb headers and the one for AdministradorFb headers, name their out parameter `EntidadValidad`. That is a misspelling of "EntidadValida". The same wrong spelling appears in the doc comments that explain how to read a null return. It shows up in IntelliSense and in every doc reference, which makes the API look careless and is harder to search for. Please correct the spelling everywhere it appears in both overloads and their comments. The methods must behave exactly as they do now.

Today each of the two `NuevaEntidadTemporal` overloads builds a `fae_emisor_receptor` from a view header and reports its result through an out bool named `EntidadValidad`. A null return with the flag false means a validation step failed and the error was logged. A null return with the flag true means the receiver is "CLIENTE CONTADO", matched case-insensitively, so no record is needed. A non-null return with the flag true means the record was added to `db.fae_emisor_receptor`. Both summary comments describe this contract and use the same misspelled name.

The problem is only the name. "Validad" is not a word, and the intended term matches the adjective "Valida" used in the rest of the vocabulary. The parameter name is part of the method signature's surface. It appears in tooling and in the XML docs, and a caller could refer to it with a named argument. I want it spelled correctly in both overloads so that they stay identical in shape.

I am choosing a straight rename over something larger. The code does suggest a bigger refactor. The out-bool-plus-nullable-return pattern encodes three states, and it could be replaced with a result type or an enum. That would change every call site and the meaning callers rely on, and it goes well beyond fixing a typo. A rename keeps the positional signature identical, so existing callers that pass `out` positionally compile unchanged. Every return path keeps the same value assignments. The emitter checks stay the same: name, identification, location, phone and email. So do the early "CLIENTE CONTADO" exit and the final `Add` call.

The edge cases are about completeness. Every assignment to the out parameter must be renamed, or the method fails to compile. C# requires the out parameter to be definitely assigned on every path, and a leftover old name would simply be an unknown identifier. That means the compiler will catch anything I miss in the method bodies, but not in the comments. So I also need to fix both `<summary>` blocks: the first one names the parameter in its second sentence, and the second one mentions it in the cash-customer note. I must not touch any other identifiers that merely look similar.

Outside these methods, I still need to look for callers that use a named argument such as `EntidadValidad: out ...`. Those would break and need the same correction. Anything that inspects parameter names by reflection or through generated docs would also need checking. I expect callers probably pass the argument positionally, but I will search the solution before assuming that.

For tests, the valuable thing to pin down is that behaviour is unchanged across the three outcomes, for both overloads. A complete emitter header should return a non-null entity with the flag true. A receiver named "cliente contado" in any casing should return null with the flag true and add no record. A header missing a required emitter field, such as the name or email, should return null with the flag false. An invalid email format should also return null with false. If the test project uses reflection on signatures, a simple assertion that the out parameter is named `EntidadValida` on both overloads would guard against the typo coming back.